The bistro lottery reward display still uses the old `DataSysUser` static helpers to tell equipment fragments and items apart, while other reward views classify ids through `GlobalType`. Classification should go through one shared path so that reward names, icons and quality colours stay consistent everywhere.

Today the lottery frame wrapper sorts a reward `type` into branches. Two of those tests call the static `DataSysUser.IsEquipFragment(type)` and `DataSysUser.IsItem(type)`. Some other checks in the same style of code already cast the id to `GlobalType` and call extension methods such as `IsGemFragment` or `IsArtifact`. Mixing the two styles means two places decide what an id is. That can drift, and it probably keeps this frame tied to `DataSysUser` for no good reason. The battle result item is moving to `((GlobalType)id).IsEquipFragment()` and `.IsItem()` in the same way, so I'll do the same here.

I'm only swapping the predicate and leaving the branch bodies and their order alone. The config lookups, `RewardName` text and `GetQualityColor` logic stay the same. I'll still check that the `GlobalType` versions classify the same id ranges as the `DataSysUser` ones did. A test should feed a known equipment-fragment id and a known item id and confirm each lands in its branch and shows the expected name and colour.